When a rung is saved, the element count written ahead of its elements can disagree with how many elements are actually written. This happens because bookmarks and elements without a serializer are skipped. The stored count must exactly match the written elements so that saved programs load back correctly.

Right now the count is built as nElements minus rung.GetBookmarkCount() minus the number of non-bookmark elements whose GetRungElementSerializer returns null. That result is only right if GetBookmarkCount agrees exactly with the number of elements whose coil type is EnumInstructionSetElements.BOOKMARK. Nothing in this code guarantees that. If the two ever drift apart, the header count will not match what the writing loop emits, and a reader that trusts the count will probably misalign on every element that follows.

I'd rather count directly, using the same test the loop uses to decide whether to write an element: not a bookmark and having a serializer. That removes the dependency on GetBookmarkCount entirely, and the count becomes "what we write" rather than "total minus what we skip". I still need to confirm that the writing loop skips exactly these two cases and nothing else. A test should save a rung that mixes bookmarks, unmapped coil types and normal elements, then check that the stored count equals the number of serialized elements and that the rung round-trips.